In LevelController, openWindows reports whether any of the game's windows is currently open, but it keeps its running result in a variable named `a`, so a reader cannot tell what it holds. The method should read clearly while returning exactly the same answer in every case.

openWindows starts from tyWin and then, as long as the result is still false, takes the next flag in turn: pWin, fieldWin, hintWin, infoWin, texWin, exitWin and confirmOverWin. It returns true if any one of them is set. The logic is fine. The trouble is only that the local variable `a` says nothing about what it means. Renaming it to `open` makes the method read as "is any window open", which is what callers rely on.

I could collapse the chain into one OR expression. But keeping the same sequence of checks and just renaming the local keeps this a pure readability change: same order, same short-circuit behaviour, same result. The variable is local and the method signature stays as it is, so no caller or override has to change. A test, if wanted, should confirm it is false when every flag is false and true when any single flag is set.